BouncingProjectile is hard to read and review. Parameters and locals carry one- or three-letter names like a, g, k, l, m, s and wia, so the bounce maths in the collision handler and the state snapshot code can't be followed without tracing every variable. The sound call goes through AudioController.bze, which says nothing about what it does. I want this file to read clearly, with names that describe each value and a clearly named audio call, and with exactly the same behaviour. It is one of several gameplay files being cleaned up the same way, so upcoming changes can be made without guesswork.

BouncingProjectile does three things. Its nested state structs serialise a velocity, or a position plus velocity, through a stream parameter called a. OnCollisionEnter2D checks whether it hit a weapon head collider and, if ChangeAmount is positive, either credits the owner of the weapon whose name matches a particular string or calls SendEvent. It then reflects its velocity off the first contact, blending the current direction toward the negated contact normal by SlideFactor and scaling by speed and BounceStrength. It also captures and restores its position and velocity for syncing. The logic is fine. The names hide it: g is the collider that was hit, k is the contact, l is a slide direction, m is the resulting velocity, wia is a WeaponController, and s and b are state structs.

This is purely a readability change. I am renaming each parameter and local to what it holds: stream in the Read and Write methods, collision, hitCollider, weapon, contact, slideDirection, bounceVelocity, initState, result, snapshot and data. I am leaving the control flow, the constants, the string lookups and the order of reads and writes exactly as they are. That order matters. The serialised layout depends on Position being read or written before Velocity, so I must not reorder anything while touching those lines.

Helpers like pn.edg, pn.edp, pn.edf, pn.edo, movement.bgn and movement.bgo also have unclear names. From how they are used, bgn looks like a velocity and bgo a speed. I could rename those too, but they are shared types used well beyond this file. Renaming them belongs to a pass on those types, so here I only touch names this file owns, plus the one shared method being renamed across the codebase.

That shared method is AudioController.bze, which becomes Play. This one is not local. The method itself has to be renamed, and every caller has to be updated in the same change, or the build breaks. GroundEnemy is one such caller, and there are probably others. Before settling on Play, I still need to check that AudioController has no existing Play overload with a compatible signature. If it does, the rename could silently bind calls to a different method.

There are a few edge cases to watch. Renaming the parameters of the overrides (ApplyResult, RestoreState) is legal even if the base declaration uses different names. But any caller that passes them as named arguments would break or bind differently, so I'll search for that. I also need to make sure the new local names don't shadow fields on SyncedEntity or this class. Names like weapon, contact or snapshot could plausibly exist as members, and shadowing would change which value gets used. The Korean comments stay where they are, next to the lines they describe.

Since behaviour should not change, the tests should pin down what already happens. A serialisation round trip of both state structs should return identical Position and Velocity and the same GetSize. A collision with a normal contact should give the same reflected velocity as before for fixed SlideFactor and BounceStrength. A collision with no contacts should leave velocity untouched. A weapon-head hit with positive ChangeAmount should still take the same branch, whether or not the weapon's name matches. And ApplyResult should still request the same sound key through the renamed audio call.